When a transaction PDF is generated for an ad-hoc attachment folder, the code expects Windows backslash paths. On a non-Windows host, a forward-slash folder is not treated as a path, and the resulting file path is wrong. Attachments should work with either separator.

Today the code decides whether AdHocAttachments is a folder path only by checking it for a backslash with InStr. Only then does it create the directory if needed. It then builds PdfFilePath by joining the folder, a literal "\", TransactionTitle and ".pdf". PdfFolder is the full path of the folder with "\" appended, and the result must start with PdfFolder or "Invalid transaction title" is thrown. On a host whose separator is "/", a folder like /tmp/x fails the InStr test. The joined name also gets a stray backslash. That backslash becomes part of the file name, and the StartsWith check compares against a folder ending in "\", which the joined name still matches.

I'll accept either separator in the InStr test and build the file path with Path.Combine. I'll build PdfFolder from Path.GetFullPath(AdHocAttachments), trim any trailing Path.DirectorySeparatorChar so a folder that already ends in one is not doubled, and then add exactly one. The StartsWith check stays as it is, so a title that climbs out of the folder should still throw. Similar hardcoded backslashes elsewhere need the same fix. A test should produce a PDF into a forward-slash folder and confirm the file lands inside it.